The RollABall script wraps `transform` in needless parentheses wherever it reads the position or calls `Rotate`. It compiles, but it reads oddly and looks different from ordinary Unity code. The wanted outcome is the plain form, with the rolling behaviour left exactly as it is.

Right now `Start` stores `(transform).position` into `previousPosition`. `LateUpdate` takes the difference between the current position and `previousPosition` and turns it into a horizontal axis perpendicular to the move, dropping the vertical part. It then calls `(transform).Rotate` with that axis scaled by 360 over `circ`, in world space, and records the position again. The parentheses around `transform` do nothing. They only add noise, and a reader may wonder whether a cast or some precedence trick is meant.

I am dropping them at all four uses and leaving everything else alone: the `circ` computation from `collider.bounds.extents.x`, the axis swap, and the `Space.World` rotation. Similar tidying of parenthesised expressions and casts is going on in sibling scripts. A test only needs to confirm that the ball still rolls the same amount for a given displacement, for instance a half turn after moving half the circumference. The expressions are identical, so there is nothing new to pin down.